The configuration reader reports failures as bare numbers: 832001, 832003, 832004, 832005, 832007 and 832008. They are scattered across several methods, and only one of them carries a comment saying what it means. The cache entry name "AllConfigKeys" is also typed out as a literal string in more than one place. This makes the code hard to read, and a typo in any copy would silently break lookups or return a wrong code. Every error and cache identifier should be defined once, with a meaningful name. The numeric values callers receive must stay exactly the same.

Right now each public method in this reader returns an int status. Blank inputs are checked first. A blank config key returns 832001, a blank module name returns 832003, and a blank sub-module name returns 832004. The catch blocks map FileNotFoundException to 832007 and FormatException to 832008 in the first method. Any other exception maps to 832005. Only the first method has a comment explaining 832003 and 832004. Everywhere else the reader has to guess. The companion config manager file does the same thing with 832006 in its catch-all.

The two lookup methods both test and read the cache with the literal "AllConfigKeys". These copies, and whatever code populates that entry, have to agree character for character. Nothing enforces that today. A misspelling would not fail to compile. It would just make the cache look absent, and the methods would quietly take their non-cached path.

The fix is to name these values in one place. I'll route the error codes through an ErrorConstants class with members such as ConfigKeyError, ModuleNameError, SubModuleNameError, ConfigClientException, DBSettingsFileNotFound and DecryptError. The FormatException code becomes DecryptError, because that exception probably comes from decrypting stored settings. In the manager file, 832006 becomes ConfigManagerException. The cache name goes behind ConfigConstants.AllConfigCacheKey. I'm keeping int return codes and not switching to exceptions or an enum. Callers already compare against these integers, and changing the return type would ripple outward for no gain. Plain int constants keep the public contract identical. Once the names say what they mean, the explanatory comment about 832003 and 832004 is redundant and can go. The comments about the methods returning 0 when the key is missing or no cache exists describe behaviour, so they stay.

The key constraint is that every constant must carry exactly the number it replaces. 832001, 832003, 832004, 832005, 832007 and 832008 must be preserved in this file, and 832006 in the manager. The cache constant must equal "AllConfigKeys" exactly, or the cached branch will never be taken. I haven't confirmed whether ErrorConstants or ConfigConstants already exist with some of these members. That still needs a look so I don't create duplicates or collide with a different meaning. The same goes for 832002, which none of these methods return. It may be used elsewhere and should be checked before I assign anything to that slot.

Beyond these two files, I need to search the project for other occurrences of the raw numbers and of "AllConfigKeys". That includes the code that fills the cache and any callers that compare against the literals. Those should move to the shared names in the same pass, or the duplication just shifts elsewhere. Control flow, the upper-casing and trimming of names, and the cache-miss behaviour all stay untouched.

Tests should pin the numeric contract. A blank or whitespace-only config key returns 832001, a blank module name returns 832003, and a blank sub-module name returns 832004, checked in the order the methods test them. If feasible, a missing settings file should yield 832007, a malformed encrypted value 832008, and an unexpected failure 832005. A test that seeds the cache under "AllConfigKeys" should confirm that both lookup methods still read from it. It should also confirm they return 0 when the module is present and the key is not.